The fade helper in DinosaurMainLoop takes its direction as a loosely typed object and converts it to a number at runtime. This lets callers pass anything. Passing a non-numeric value fails only while the game runs. The fade direction fields should be strongly typed as ScreenFade.Mode, so mistakes surface at compile time and the intent is clear.

Right now `Faded` accepts `object direction` and runs it through `System.Convert.ToSingle`. Its comment says the value may be a ScreenFade.Mode or a plain -1 or 1. `FadeDir` and `GreatShotFadeDir` are also declared as `object`, though both are initialised to `ScreenFade.Mode.In`. The boxing means a wrong value only blows up at runtime. The type also tells a reader nothing, and the nearby comment even names a `Mode.Fade` that doesn't match the real value.

I'll type the parameter and both fields as `ScreenFade.Mode` and cast with `(int)direction`. This relies on In being -1 and Out being 1, which the enum definition probably encodes, and I need to check that. I'll update the helper comment to say In is -1 and Out is 1, and the field comment to name ScreenFade.Mode.In. Any caller that currently assigns raw integers to `FadeDir` or `GreatShotFadeDir`, or passes them to `Faded`, probably won't compile anymore and needs a look. Those callers should use the enum members instead. A test should pin that In lowers alpha, Out raises it, and the result stays clamped between 0 and 1.